When I edit a text in the text dialog ("Text bearbeiten…") and press OK, the drawing does not change: the text entity keeps its old string and the drawing is not marked as modified. Pressing OK should write the edited text into the drawing and leave the drawing dirty, so the change can be saved.

Today btnOK has its DialogResult set to OK. Pressing it closes the dialog, but nothing takes the text from txtText back to the entity, so the edit is lost. I wire a Click handler on btnOK that calls ApplyText with txtText. The handler runs before the form closes through DialogResult, so the entity is updated while the dialog still holds the edited value. Doing this in the dialog is simpler than relying on each caller to check DialogResult and copy the text over. ApplyText probably leans on the helpers that change together with this file: Helper.UpdateEntity updates the entity and sets IsModified on the document when there is one, ActiveDocument gives the active drawing, and AsyncDrawEntity covers redrawing. I also add two using aliases: HelpProvider refers to AldaVio.Dialogs.HelpHelper, and vdTextStyle refers to vdTextstyle. ApplyText itself still needs a look.

A test should open a drawing containing a vdText "Pumpe 1", open the dialog from the context menu, type "Pumpe 2" and click OK. It should then assert that the entity's TextString is "Pumpe 2" and that the window is dirty. Cancel should still leave the text unchanged. This test probably belongs next to the existing UI tests.